Several toolbar buttons in the script workspace show no icon, or the wrong state's icon never appears. These include the sort-alphabetically toggle and the show-menu-items toggle in the script step library, and similar icons elsewhere in the scripting UI. The icons are referenced in a way that only works when the image lookup happens to resolve relative to the scripting UI's own location, and that does not hold once the library is loaded by the host application. Each button should show its correct icon for each state, no matter which executable loads the UI.

Right now the sort button's refresh logic sets `sortLibrary.Tag` to a `BitmapImage` built from `new Uri("./Icons/SortAZOffWin.png", UriKind.Relative)` when `mSortAlphabetically` is true, and to the "On" variant otherwise. The show-menu-items logic does the same for `buttonShowInMenu.Tag` with `ShowMenuItemsOnWin.png` and `ShowMenuItemsWin.png`, depending on `mShowMenuItems`. The tooltips and the `menuMainViewShowHideScriptMenuManagement.Header` text come from localized strings and are fine. The trouble is only the image URI.

A relative URI like "./Icons/..." set from code has no base tied to the `WindowsUI` assembly. So WPF probably resolves it against the application's pack base, which belongs to whatever executable hosts this library. The images live under the Scripting folder of `WindowsUI`, so the lookup misses. The reliable form names the owning assembly: "/WindowsUI;component/Scripting/Icons/<name>.png". It can stay `UriKind.Relative` because it is a relative pack URI that resolves to the `WindowsUI` component regardless of the host. I could build an absolute "pack://application:,,,/..." string, or wrap the creation in a shared helper. But every other call site in this namespace uses the same inline pattern, and the smallest consistent fix is to keep it and only correct the path. I'm not adding new abstraction here.

This is not just one file. The same "./Icons/..." pattern appears in the call stack frame icons, the right-panel toggle, the preview and close tab buttons, the favorites button, the tree item triangles and status icons, the script/folder icons, and the script triggers button. All of them need the same path fix, or the bug just moves around. I still need to check that these PNGs are built as `Resource` in the project, and that the folder really is Scripting/Icons inside the assembly. I also need to check any XAML that references these icons the old way.

A test should load each of these URIs through `BitmapImage` in a process whose entry assembly is not `WindowsUI`, and confirm they decode without throwing. It should also flip `mSortAlphabetically` and `mShowMenuItems` and check that the `Tag` URI matches the expected file for each state.